The review game has no automated coverage. It has to be checked end to end: the round score, the multiplier, the achievement alert, lost lives, the timer running out, the end popup, the best score kept as a trophy, and how it looks under another book. Today the test session cannot do this reliably. Word order depends on unseeded randomness. The game starts after an unpredictable delay. The copied-book helper leaves out the book's sprites, so a second book cannot render its contraption parts.

The session helper starts the player with a bundle name. It offers fixed-length runs such as the tutorial helper, with hard-coded waits. `BookCopy` copies only the top-level files of the "sc2" streaming asset folder into a new bundle folder, then rewrites the Book id in settings.plist. The review game probably picks words and timing through `UnityEngine.Random`, so assertions on exact scores and on which answer triggers the multiplier would be flaky. Seeding with `InitState(7)` in the constructor, before `Player.Start`, makes every session deterministic. The review scene also takes a variable time before it starts saying words. Rather than guessing a fixed wait, I want a helper that steps a quarter second at a time until the output contains a given text. It collects everything printed on the way and gives up after 240 steps, which is 60 s, so a broken game fails instead of hanging.

For `BookCopy`, the book's images probably sit in a sibling "sc2sprites" folder, since the copy loop now covers "" and "sprites" suffixes. Without those images a copied book like "HC2" would lack its belt sprites. I loop over both suffixes, create each target folder, and copy with overwrite so repeated runs are fine. The plist edit still targets the main folder. The test should pin down the seeded score values, the trophy keeping the best score after a replay, and that the HC2 copy shows TopBelt1 but not LowerBelt1.